The clock control in MarketManager.Ui.Controls creates new GDI+ objects on every paint: the hand pen and off-screen hand image, the message font and brush, and the pie brushes for the time-difference arc. None of them are released. Because the control repaints often, GDI handles pile up until the garbage collector runs. Painting should release these resources each time.

Every repaint builds fresh GDI+ objects and leaves them for finalization. The hand drawing creates handPen and handImage and blits the image onto e.Graphics. The message branch passes a Font constructed inline straight to DrawString and also uses a brush, sb2. The fast/slow branch allocates a SolidBrush from RunSlowTimeDifference or RunFastTimeDifference to fill the pie. With a ticking clock these handles grow steadily, which can exhaust the process's GDI quota.

I keep the change small. The font gets a using block, since it is only needed for one call. handPen, handImage, sb2 and the two pie brushes get an explicit Dispose right after their last use, which avoids wrapping the existing blocks and changing their shape. Ordering matters: handImage may only be disposed after DrawImage, and sb2 only after DrawString. A thrown exception would still skip these explicit calls, but that is the same as today. The FontFamily passed to the Font is still never disposed, and that probably needs a look. A good check is to repaint the control many times and confirm the GDI object count stays flat.